The code reaches the global game manager singleton in inconsistent ways: some classes use `GameManager.Instance`, others `GameManager.main`. There should be one accessor that every caller uses, and it should always hand back a live manager, so that nothing breaks depending on which spelling a file happened to pick. Databank categories read and change their collapsed state through this singleton while the game is running, and they report a discovery percentage the same way. That behaviour must stay exactly as it is. Only the way they reach the manager should move to the single shared accessor.

Inside `DatabankCategoryData`, every runtime path goes through `GameManager.Instance.uiManager.uiDatabank`. That covers the collapsed getter, which is guarded by `Application.isPlaying`. It covers the collapse setter, which removes the guid when expanding and adds it when collapsing, after returning early if the game is not playing. It also covers the percentage property, which searches `entryData`. Elsewhere in the codebase, other classes call `GameManager.main`. The manager is being reshaped around one static property, `instance`, which creates a `GameManager` GameObject on demand if `_main` is null, and `Awake` assigns `_main`. Once that is true, neither `Instance` nor `main` should be left for callers, so this file has to move to `instance`.

This is a plain rename at every call site. The loop bounds, the guid comparisons, the `RemoveAt`/`Add` calls and the `FindAll` predicate all stay as they are. I could keep `Instance` as a forwarding alias on the manager, but that brings back the two-name problem I am trying to remove. It is clearer to let the compiler point out every stale reference.

One edge case: `instance` now lazily builds an empty `GameManager` if none exists. The databank code then dereferences `uiManager`, and `uiManager` is not a field declared in the `GameManager` class shown, so it probably still needs attention. It might be added elsewhere, or this code might not compile until it is. A lazily created manager would also have whatever `uiManager` default that implies, so calling these properties before the real scene manager wakes up could fail in new ways. The `Application.isPlaying` guards keep edit-mode access away from the singleton in the collapsed getter and in the collapsing branch of the setter, and that stays the same. The percentage path is a separate case that I should check.

Every other file that uses `GameManager.Instance` or `GameManager.main` needs the same update, including the audio zones, `ControlDefines`, the resource gate and `InventoryUI`. Callers like `ShowInfoOnGridItem` also depend on members whose presence on the manager should be confirmed. A test should show that collapsing and then expanding a category adds and removes its guid exactly once through `GameManager.instance`, and that the percentage is unchanged.